Two overworld overlays misbehave. With solidity display on, any tile whose solidity word holds a nibble above the six colours the overlay knows makes the drawing fail instead of showing that quarter. Exits in the top tile row, where the Y bits are zero, do not appear near the top edge of the map as they should. The overlay code also leaves its Graphics, pens and brushes for the finalizer on every redraw. Both overlays should draw every map without error, with large solidity values shown in the last colour, and release their drawing resources each time.

In the exit overlay, nExitY is computed as the low six bits of the second byte, shifted left by 4, minus 7, and then stored as a ushort. When those bits are zero the result is −7, which wraps to a very large unsigned value. The rectangle for an exit in the top row therefore lands far off the bitmap instead of just above the top edge, so it is lost. Storing the value in an int keeps the negative offset, and DrawRectangle accepts it. I'm keeping nExitX as a ushort because it adds 1 and cannot go negative.

In the solidity overlay, each of the four nibbles (nSolidityE, NE, N, NN) indexes SolidityColoring directly. A nibble can be anything from 0 to 15, and the palette has only six brushes. Any value of 6 or more throws. Clamping with Math.Min to 5 is the smallest fix that matches the requirement that large values take the last colour. I'm not adding ten more colours because there is no defined meaning to give them. A nibble of exactly 5 already maps to brush 5, so it is unchanged. I'll also update the comment above these calls to state the rule.

Both routines create a new Pen or Graphics on every redraw and never release them. Wrapping the exit pen in a using block and disposing g at the end of each method handles that. I think g comes from Graphics.FromImage in each routine, so disposing it there is correct, but I need to check that no caller hands it in. The brushes are also disposed after the loop. That is only safe if SolidityColoring is built fresh on each call and is not a shared field, so I have to confirm that before disposing. The test should write a solidity word with a nibble above 5, for example 0x00C0, then toggle the Solidity view and assert that the pixel changes without an exception.